When only one player is still alive, a carrier heads to an enemy half the time, which feels too punishing for the last survivor. Make the enemy a quarter of the outcomes, split the rest evenly between pit and truck, and leave the multi-player odds unchanged.

The goal picker validates the roll, which must be a number in [0, 1). When `living >= 2` it splits 40/20/20/20 across Enemy, Pit, Truck and Isolation. Otherwise it returns Enemy below .5, Pit below .75, and Truck for the rest. That is 50/25/25, so a lone survivor gets sent to an enemy as often as to both other goals together. Isolation correctly stays out of this branch, since there is nobody to be isolated from. Only the single-survivor thresholds need to change.

I'll move the Enemy cutoff to .25 and give the freed quarter evenly to Pit and Truck. That puts the Pit cutoff at .625 and leaves Pit and Truck at 37.5% each. The comparisons stay strict `<`, so a roll of exactly .25 goes to Pit and one of exactly .625 goes to Truck. The test should sweep `i / 1000d` with one living player and expect an Enemy share of 0.25. With that sweep, exactly 250 rolls fall below the cutoff. Checking the Pit and Truck shares would also be worthwhile. The existing multi-player assertions should keep passing untouched.